The interval containment check in the common attributes code can wrongly report that one interval contains another. This happens when the element type's CompareTo returns values other than exactly -1 or 1. Containment should respect the documented CompareTo contract for every comparable type, not just for types that happen to return ±1.

When the argument is an Interval<T>, the check casts it and compares bounds. It returns false if the other interval's minIncluded compares as exactly -1 against this.minIncluded. It also returns false if the other interval's maxIncluded compares as exactly 1 against this.maxIncluded. The existing comment even admits the flaw. The IComparable contract only promises a negative, zero or positive result. Strings under some comparers, or custom types that return a difference, can return -5 or 42. In those cases neither guard fires, and an interval that sticks out past either end is treated as contained.

The fix is to test the sign, with < 0 for the lower bound and > 0 for the upper bound, and to update the comment to match. Equal bounds still give 0 and stay contained, so inclusive endpoints behave as before. It is probably worth checking whether other comparisons in this class, or in non-Interval branches, also compare against ±1. A test should use a T whose CompareTo returns magnitudes larger than 1. It should assert that containment is false when either bound exceeds this interval, and true when the bounds are equal or nested.